The duct calculation pages cannot take decimal input. Each keystroke in a numeric field is reformatted as a grouped whole number, so a value like 12.5 gets rounded while it is being typed. Text that does not parse, such as a lone minus sign, can also break the field. When the Calculate button meets bad or empty input, nothing happens and the user gets no sign of it. Decimals should be kept as typed, and invalid input should produce a visible "!VALUES?" message in the result field.

Right now Entry_TextChanged calls double.Parse on every non-empty new text and writes it back with N0. That has two effects. Typing the decimal separator rounds the value away at once, so fractional inputs are impossible. Any intermediate text that is not yet a number makes Parse throw inside the event handler. In hesap_Clicked, the empty catch swallows conversion errors. The result field, entrykayip, is either left blank after being cleared or keeps an old result, depending on where the failure happens.

My plan is to reformat only when double.TryParse succeeds and the text does not contain NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That way whole numbers still get group separators, and anything with a decimal part, or anything unparsable, is left alone. Using the culture's separator rather than a hard-coded '.' matters because N0 output and parsing both follow the current culture. In the calculation's catch I set entrykayip.Text to "!VALUES?" so failures are visible. The stale "leaves the field blank" comments need updating. The same handler and catch pattern repeats across the other calculation pages, so each gets the same edit and needs System.Globalization. Tests should cover three things: "1234" becomes "1,234" in an en-US culture; "12.5" and "-" stay unchanged; and an empty field makes Calculate show "!VALUES?". Group separators should probably still round-trip through TryParse when the handler fires again.